The members field control crashes when one of its bindable properties is set to null. This happens when the field's text or one of the three avatar images is cleared or has not been provided yet. The control should accept a null value without throwing, leaving the entry empty or the avatar without an image.

The property-changed callbacks on ViewFieldMembersControl cast the bindable to the control. They then assign newValue.ToString() to entryField.Text, or to the Source of avatar1, avatar2 or avatar3. When a binding pushes null, which is common when a view model property is unset or reset, the ToString call throws a NullReferenceException. The page then crashes instead of simply showing nothing. Using a null-conditional call passes null through. Null is probably a valid value for both Text and an image Source, so the entry shows empty and the avatar shows no image.

I considered substituting string.Empty. However, a null Source is probably the cleaner way to express "no image," and for Text the two likely render the same. Each of the four handlers needs the same fix. A test should set each property to null, confirm no exception is thrown, and check that the matching child receives null.